Several plural rules return the wrong category. Where a CLDR rule joins a list of values with "and" (such as "n % 10 = 1,2 and n % 100 != 11,12"), the extra conditions only apply to the last value. So Filipino 2.4 comes out as One, Breton 13 as Few, Manx 20.5 as Few, and Swedish ordinal 11, Belarusian ordinal 12 and Macedonian ordinal 17 are wrong too. Separately, French, Spanish, Italian and Portuguese never return Other: any value that is not One is reported as Many. Many should mean only whole nonzero millions. All of these should match CLDR, because callers choose message strings from these results.

Two kinds of fault show up in the plural functions. The first is precedence. In C#, && binds tighter than ||. A CLDR value list followed by "and" has been written out as a chain like `n % 10 == 1 || n % 10 == 2 && n % 100 != 11 && n % 100 != 12`, so the guards attach only to the last alternative. This affects the cardinal rules 11 and 35, the Few branch of the rule that tests n % 10 for 3, 4 and 9 with the 10–19, 70–79 and 90–99 exclusions, and the ordinal rules 40, 44 and 57. The doc comments on several of these describe the broken behaviour as if it were intended. Rule 11's comment says "&& binds tighter than ||", and rule 57's comment trails off into a confused account of 17. So the comments have to be rewritten along with the conditions.

I fix this by wrapping each value list in parentheses, so the shared guard covers the whole list. I could split each case into separate if statements, but parentheses keep the one-condition-per-category shape these functions already use, and they read directly against the CLDR text. After the fix, rule 11's first clause gives One for i = 1, 2 or 3 only when v == 0. Rule 35's Few needs v == 0 for the 20, 40, 60 and 80 endings as well as 00, so 20.5 drops to Many. In the Breton-style rule, 3, 4 and 9 all go through the teen and 70s/90s exclusions, so 13 is Other and 9 is still Few. Ordinal 40 now excludes 11, ordinal 44 excludes 12, and ordinal 57 excludes 17 for Many, so 8 stays Many. Rule 11 still has the fraction clause, so 2.5 is One while 2.4 is Other.

The second fault is in rules 20 through 23. Each one returns One for its own condition and then returns Many with no test at all, so Other can never come back. CLDR's Many for these locales is a nonzero integer part that is a multiple of 1000000 with no visible fraction digits. I add that check using `NumberHelpers.IntegerValue` and `VisibleFractionalDigits(number, true)`, the same helpers the other rules use, and let everything else fall through to Other. The Breton-style rule writes its Many as `n != 0 && n % 1e+06 == 0`. I prefer i and v here because the CLDR conditions for these locales are written in terms of i and v, and the v check keeps 1000000.5 out of Many. Rule 23 tests One on the absolute value and has no i or v yet, so it needs both declared. In rules 20 and 21 the `i != 0` test cannot fail once 0 has already returned One, but I keep it so all four rules share one condition. The int range for i holds 1000000 without trouble.

There is a knock-on effect on the lookup test. It currently asserts that pt_PT at 0 gives Many, and uses that to tell pt_PT apart from the unknown code pt-PT, which gives Other. Rule 22 requires i == 1 and v == 0 for One, so pt_PT at 0 now correctly gives Other. That is the same answer as pt-PT, so the test no longer tells the two apart. I switch that check to the value 1, where pt_PT gives One and pt-PT gives Other. Which locale maps to which rule number is defined elsewhere, and I still need to check that fr, es, it, pt and pt_PT really land on rules 20–23 as I expect.

The tests should pin down both sides of each list for every affected locale. For fil, 2 is One and 2.4 is Other. For br, 9 is Few and 13 is Other. For gv, 20 is Few and 20.5 is Many. For the ordinals, sv 22 is One and 11 is Other, be 22 is Few and 12 is Other, and mk 8 is Many and 17 is Other. For the million rules, the cases are fr 2 as Other, fr 1000000 as Many and fr 1000000.5 as Other, plus pt 2000000 and it 3000000 as Many, pt 5 as Other, and es 0 as Other alongside es 1000000 as Many.